The COM interface in CCPROJECTLib that declares fireUpdateIDEx gives managed callers no way to reach the host's project, its databases collection, options, translations, resources, the properties window or the DD object model. Add these as properties so .NET code can reach them without late binding.

Today the interface ends at fireUpdateIDEx, DispId 1018. Client code holding this interface has no typed path to the project or the other host services, even though related types like CCProject, CCCollection, Resources and IPropertiesWindow probably exist in the interop set. Other types are being moved into CCPROJECTLib, such as MessagesWindowClass now implementing CCPROJECTLib.IMessagesWindow. Getting the service surface onto this interface fits that consolidation. I add read-only properties for project, databases, options, Translations, Resources and PropertiesWindow, and a read-write DDObjectModel. Where there is no typed interface to point at, I leave the property as object rather than invent one.

The risk is vtable order. In a COM import interface, members bind by slot, so the new properties have to go after fireUpdateIDEx, in the same order as the native interface. I still need to check that order and the property casing against the type library. I give them no DispIdAttribute for now, and whether IDispatch callers need one still needs a look. A test should reach each property through a live host object and confirm that project and Resources come back non-null. It should also confirm that setting DDObjectModel and reading it back returns the same object.